Three things in the game board data are broken. The fourth preset board, a six-letter vertical board, pairs the word "JUICY" with the scrambled letters "GOORVY", so the answer cannot be built from its letters. The debug "specific word" mode is meant to fill the first 35 boards with the test word, but it only ever produces one board. The bonus-line glow also fires immediately, and then irregularly, after glowing starts, instead of keeping its steady rhythm. All three should behave as intended so that test and debug sessions show real boards.

The preset list pairs each board's answer with a scramble of its letters. Board 3 is a Type_6Vertical with the scramble "GOORVY", but its answer is "JUICY". That word has five letters, does not match the board type, and shares only the letter Y with the scramble. The scramble clearly spells GROOVY, so I'll change the answer to "GROOVY" and keep the scramble as it is. That keeps the six-letter word on the six-letter board.

In the switch_debug_specific_word branch, the loop runs 35 times but passes the constant index 27 to CreateGameBoard. The comment there says that once a board exists at an index, later calls just return it. So this loop yields a single board at slot 27. Passing the loop variable x gives one "WORDS" board in each of indices 0 to 34, which is what the mode is for. I'll update the comment to match. It still needs a look whether anything else expects slot 27 specifically or expects boards beyond index 34 in this mode.

In GlowBonusLines, bonusLineGlowDeltaTime grows every frame, even while bonusLinesGlowing is false. By the time glowing turns on, the timer is probably far past GLOW_DISPLAY_RATE, so the first glow fires at once. Because the handler subtracts the rate instead of zeroing the timer, it probably keeps firing on following frames until the backlog drains. I could zero the timer whenever glowing starts, but that needs a hook at every place that sets the flag. Accumulating only while glowing is local and keeps the subtraction rhythm. A leftover remainder from an earlier glow period may still carry over, and that is worth checking.

Tests should pin down three things. Board 3 should hold "GROOVY". Debug mode should yield 35 distinct "WORDS" boards. The first glow should come only after GLOW_DISPLAY_RATE of glowing time, even after a long idle stretch.